The OK and Cancel buttons on this dialog don't match the app's blue button look. They are flat and borderless, but they still take their background from the system's visual style. So they show up in a default grey or white instead of the brand blue used on other buttons. Both buttons should show the same solid blue, RGB 49, 101, 182, as the other dialogs and the dynamically created buttons, so the UI looks consistent.

In the designer setup, btn_Ok and btn_Cancel use FlatStyle.Flat with a zero border and stretched background image layout, but they set no BackColor and keep UseVisualStyleBackColor at true. That flag makes WinForms paint the button with the theme's default colour. So even if I only assigned a BackColor, it would probably not show. The fix is to assign the blue explicitly and set UseVisualStyleBackColor to false on both buttons. This is less invasive than a custom-painted button class or a shared style helper. The rest of the codebase styles buttons inline in the designer code, and the same inline edit is going into the message form's btn_BuyNow and btn_Continue. It also goes into the helper that builds buttons at runtime, which currently uses Color.White. Changing every place the same way keeps them from drifting apart.

Both buttons are wired to Btn_Next_MouseEnter and Btn_Next_MouseLeave. I still need to check what those handlers do. If they swap a background image or set BackColor themselves, the leave handler must restore this blue and not an old colour, or the button will change colour after the first hover. The text colour also needs a look so the label stays readable on the darker background. A test, most likely a visual check, should confirm both buttons show the blue when the dialog opens and again after the mouse moves over and away.